Each SQLite repository guards its database work with its own static lock. That serialises calls inside one repository class, but two different repositories can still touch the shared database at the same moment and hit database lock errors. All repositories should be serialised against one another.

Today every repository deriving from SQLiteDatabaseBase, including SqlAssessmentSurveyRepository, declares a static `locker` field set to `new object()`. Exists and the other methods wrap their work in `lock (locker)`. Because the object is per class, threads in different repositories never contend, even though they share one database file. Some comments already warn that the lock "must be consistantly in every class using the database" or else lock errors on the database can still occur. What they describe is a single lock, and the code does not provide one.

I'll have each class initialise its `locker` field from a single shared `DatabaseLocker` provided by the base class. That keeps every `lock (locker)` call site unchanged. The alternative is to rewrite each lock statement to reference the base member directly. That touches far more lines for the same effect.

Every repository has to be switched, or the gap remains. The comment in Exists changes to say the lock is now shared across repositories. Other comments that describe a per-class lock, such as the one stating the lock is not shared with other repository classes, need the same update.

The main risk is deadlock. Monitor locks are reentrant on the same thread, so nested calls on one thread are fine, including repositories that call other repositories, like the task repository used from another class. A deadlock can still appear if any code waits on another thread that needs the database while holding the lock, so that needs a look.

A test should run two different repositories concurrently and show that their critical sections never overlap. It should also cover a cross-repository call on one thread completing without deadlock.